This file imports Weapons, Weaponry, Tiles, Projectile and Statistics, but it probably uses none of them, and some of those namespaces may no longer resolve. The file should compile cleanly with only the imports it needs, so the game and its new test project build.

The using region at the top of this file imports most of the project's namespaces on a few crowded lines. Among them are Weapons, Weaponry, Tiles, Projectile and Statistics. Other files are being tidied the same way: a ModelMeshDataClasses import goes, and the StringConstant alias target becomes str. So I expect some of these five namespaces are stale or empty. An import of a namespace that doesn't exist is a compile error, not just noise. I'm removing those five and keeping Cs, Sliders, Game, Materials, Npc, Game_Piece, Game_Player, the XNA Graphics, Input and Content namespaces, System.IO and System.Collections.Generic.

The risk is that a type in the body still resolves through one of the dropped namespaces. Rather than guess, I'll rebuild and let the compiler name any missing type. Then I'll add back only the import that type needs. There's no behaviour to test here. The check is that the solution compiles, including the new collision-detection tests.